The localisation tables disagree on how a language is named. The expedition texts key French as Language.Français, while other tables use EN/FR or Eng/Fr. Every table should use one consistent English/French naming, so lookups agree and the code compiles against a single Language definition.

The expedition text class has two dictionaries keyed by Language, one for Text_Exp_Event and one for Text_Exp_Id. Their French entries are keyed by Language.Français, an accented identifier. Neighbouring text classes key the same enum with other spellings: Text_Gnl and Text_Mission use Language.EN and Language.FR, and Text_Build uses Language.Eng and Language.Fr. The enum is settling on English and French members, so every table has to be rekeyed to match or the project will not compile. I am renaming to the full English words, not keeping an abbreviation, because that reads clearly and avoids a non-ASCII identifier.

In this file I only change the French keys. The English entries above them probably already use a compatible member, but I still need to check that. Any other code that reads or sets the current language through the old member names also needs a look. A useful test checks that each table has an entry for every Language value, so a missed rename or a missing language shows up right away.